When the Setup Wizard updater downloads a package, the file path it stores for later steps is whatever the caller's download folder and file name combine to, which can be relative or contain "..". The unpack folder and the setup log folder are then built from the download folder again, separately. If the downloaded file name carries a subfolder or parent segment, the file, its unpack folder and its logs end up in different places. The downloaded file's real location should drive all three, using a full, normalized path.

Right now the download target is Path.Combine(request.DownloadFolder, fileName), and that value probably ends up as result.DownloadedFilePath. Later, when the download is a zip, the unpack folder is Path.Combine(request.DownloadFolder, <name without extension>). The log path is request.DownloadFolder\Logs\SetupWizardCli_<mode>_<timestamp>.log. fileName can come from request.DownloadedFileName, which is only trimmed. If that name holds a relative segment such as "sub\pkg.zip" or "..\pkg.zip", the zip lands in one directory while the unpack and log folders go to DownloadFolder itself. A relative DownloadFolder also gives a relative path that depends on the current directory at the moment it is used.

I will run the combined target through Path.GetFullPath so it is absolute and has no ".." in it. After that, the unpack folder and the log folder are derived from Path.GetDirectoryName of the downloaded file instead of from request.DownloadFolder. One other option is to strip the file name down with Path.GetFileName. That would quietly ignore a subfolder the caller asked for, so I prefer to treat the real file location as the only source. Directory.CreateDirectory still creates only request.DownloadFolder. If the name puts the file in a folder under it that does not exist yet, the download probably fails, and I need to check how the write step handles that. Directory.Delete on the unpack folder now works on the folder next to the zip, which is what I want, because that is where the zip is extracted. When the name is plain, nothing changes apart from the path being absolute.

Tests should use a relative DownloadFolder and check that the stored path is rooted. They should also use a name with a subfolder and check that the unpack folder and the Logs folder are siblings of the zip.